Several shared fields used to build KML text are hard to read and search because their names are misspelled or cryptic. Examples are `desctiptionconid`, `conattiduemode`, `IconSyle` and `plackname`, plus the CDATA and point-coordinate pieces `cadathead`, `cadatend`, `yyyy` and `qjzbsj`. They appear in every export path: lines, points, 3D models and KMZ. Searching for "description", "altitude" or "placemark" misses them, and the misspellings get copied into new code. I want them spelled correctly and named for what they hold. The KML and KMZ output must not change at all.

The line export builds each placemark by concatenating shared string pieces. It joins the placemark name head, the point name from `creatpointname(i)`, the description head, the accumulated description, a closing fragment stored in `desctiptionconid`, the style URL and an altitude-mode opening in `conattiduemode`. After those come `this.LineHightModed`, `linemodend`, the coordinates and `lineplaceend`. Each of the four coordinate branches (plain, PTK, RTK, DMS) repeats this same chain. The second line branch is the same, except it writes the description close and the `#linestyle` URL inline and builds both endpoints at `this.LineHightd`. It also repeats `conattiduemode` in four places. The point, model and KMZ builders use the same habit with `IconSyle`, `plackname`, `cadathead`, `cadatend`, `yyyy` and `qjzbsj`.

Nothing here is broken at runtime. The problem is that the names say the wrong thing, or nothing at all. `conattiduemode` holds the altitude-mode tag, but nobody searching for "altitude" will find it. `plackname` is the placemark name. `cadathead` and `cadatend` wrap the CDATA section. `yyyy` and `qjzbsj` are the text just before and just after a point's coordinates. I want to rename these to `descriptionconid`, `conaltitudemode`, `IconStyle`, `placemarkname`, `cdatahead`, `cdataend`, `pointcoordhead` and `pointcoordend`. Each name should match the KML element or role it stands for.

I could keep the old fields and add correctly spelled properties that forward to them. That would leave two names for one value, and the misspellings would keep spreading. These are private members of one form class split across several files, so a straight rename is contained. I prefer a clean rename everywhere, done in a single pass, so the project never holds a mix of old and new names.

The declarations and initial values probably sit in a separate partial-class file, and they must be renamed together with every use or the build fails. Each builder's reset block assigns `IconSyle` and `plackname` to empty at the start, and those lines need the same treatment. Before renaming I will search the whole project for each old name. The word `yyyy` in particular could appear inside a date format string, and I must not touch it there. Only identifiers change. String literals such as `"</description><styleUrl>#linestyle"`, `"号塔"` and `"模型"` stay as they are. I am deliberately leaving other odd names for now, including `yyfg`, `LineHightModed`, `LineHightd`, `creatpointname`, `dmf2d` and the checkbox names. That keeps this change a pure spelling and naming fix. The comment in the second line branch that refers to "line 318" also stays as it is.

One subtlety is that these are fields, not locals. Any of them might be read by code I do not touch often, such as a save-settings or preview routine, so the project-wide search matters more than the compiler alone. Events wired up in designer files generally refer to handlers, not to these fields. Still, the designer files need a look so that no generated code references an old name.

The tests should show that the output is byte-identical. For a fixed spreadsheet, I will export lines in both line branches under each coordinate mode: plain, DMS, PTK and RTK. I will also export points in normal and highlight style modes, 3D models, and KMZ with its plain-KML twin. The KML text should be compared against output captured before the rename. Any difference means an identifier was mapped to the wrong field, for example the CDATA head swapped with the coordinate head. The project should also compile with no leftover references to the old names.